The generated message serializers for the smithy messages (gem set, reinforce, sagecraft, smithy information and their replies) refer to the varint wire type by a name that the ProtoBuf library this project builds against probably does not define, so these serializers, and the other serializer files written the same way, do not compile. The serializers should build against the library actually referenced. The bytes they produce must not change: same field numbers, same wire types, same rules for skipping zero or null fields. Clients and servers exchange these messages, so any change in encoding would break compatibility.

Every integer field in these serializers is written the same way. First a field header is written with ProtoBuf.ProtoWriter.WriteFieldHeader, passing the field number and ProtoBuf.WireType.Varint. Then the value is written with WriteInt32 or WriteInt64. Some fields are written every time, such as GMID, HoleID and GemTypeID in GM_SmithyGemSet, and result and gmid in the reinforce reply. Others sit behind a nonzero check, such as grade, reinforcelevel, sagecraftstone and forgelevel. The logic is sound. The problem is only the enum member name: the ProtoBuf assembly we reference probably spells the varint wire type as WireType.Variant, so every WireType.Varint reference fails to resolve.

The fix I want is a pure identifier rename, WireType.Varint to WireType.Variant, at every WriteFieldHeader call. Both names mean wire type 0, so the header bytes stay the same and the payload stays the same. I considered other routes. One is to cast the literal (WireType)0 at each site. That compiles against either spelling, but it hides which wire type is meant and reads worse in generated code. Another is to move the project to a library version that uses the other spelling. That is a much larger change, with its own behaviour differences in ProtoWriter, and it is out of scope for a build fix. A local constant or helper would mean touching every call anyway. So the direct rename is the smallest honest change.

I have to make sure I don't disturb anything around the calls. The field numbers stay as they are. GM_SmithyGemSetReturn keeps grade as field 6, and the reinforce and sagecraft replies keep grade as field 4. The `!= 0` guards stay, so a zero grade or reinforcelevel still writes nothing. The null checks on nested messages such as geminfo and sagecrafe, and the list handling, are untouched. AppendExtensionData stays last, so unknown fields still round-trip. The comments that talk about "varint" describe the encoding on the wire, not the identifier. Their claims still hold, for example that a negative int32 takes ten bytes because it is sign-extended, so I leave them as they are.

This is not limited to this file. The same pattern appears in the serializers for the gang, invite, task, suit, treasure, role list and goblin shop messages, in both of the code styles used there: fully qualified with global:: and unqualified. All of them need the same rename, or the build still fails. I should also search the whole project for any remaining reference to WireType.Varint, including read paths, in case a reader compares wire types by name. If a code generator produces these files, its template probably needs the same spelling, or the next regeneration brings the error back. That still needs a look.

The only behaviour that can change here is the encoded output, and it must not. A test should serialize a representative instance of each touched message and compare the bytes against a fixed expected buffer. For example, the header for field 1 as a varint should be the single byte 0x08. A zero grade should produce no bytes for that field, and a nonzero grade should produce the field 4 or field 6 header followed by its value. Negative values belong in the test too, so the ten-byte sign-extended form is pinned.

A round-trip test would add a second safeguard: serialize, deserialize, and compare field by field. It should cover GM_SmithyInformation, with its lists and the conditional fields 2, 4 and 5, and the reply messages with and without their nested info. For the most important messages, the byte comparison should use buffers produced before the rename, so the test proves the fix is only a spelling change and did not alter the encoding.